Copying answers between indicators and saving the dataset both swallow errors today. A failed write is logged at debug level and the operation carries on or reports failure quietly, so callers and users believe their answers were stored when they were not. Failures during copy and save should reach the caller after being logged, and a failed save's transaction should still be rolled back. Separately, the sort key built from a question set's sort number is sometimes empty or shorter than eight digits, which breaks ordering. It should always be eight characters, zero-padded.

In Copy, the catch block logs ex.Message through LogHelper.WriteDebug and sets result to false, so the caller cannot tell a real error from the case where no other indicator shares the question. In Save, each indicator and field write sits in its own try with a catch that only logs, followed by a finally. After a failure the loop simply moves on to the next cell and the method still returns as if it succeeded. The documented false return covers only the read-only and no-dataset cases. I plan to keep the logging and add a bare throw in each of those catch blocks, so the original stack trace is preserved. The finally blocks still run, and they probably hold the rollback. I should check that the rollback doesn't run on a transaction that was already committed. I'll update both doc comments to say errors are rethrown. Whoever calls Copy and Save needs a look to make sure it handles or shows the exception and doesn't crash.

For the sort column, intersectionData_Collection is read from hashQuestionSetSortNumberNum. When that is empty, the code falls back to looking up the instance that the question set's A_REF points to, and that lookup can also yield nothing. I'll seed the value with "00000000" before the fallback. At the end of the region I'll PadLeft it to 8 with '0', so "5" and "12" compare correctly as strings. A value longer than eight characters stays as it is. I still need to check whether a null can reach the PadLeft from the path where the cached lookup succeeds.

Tests should cover these cases. A storage exception inside Save or Copy should propagate, and the transaction should be rolled back. A missing sort number should give "00000000", and a short one should be left-padded to eight characters.